In the non-adjustment branch, the loop that unlocks the H and J cells for tables 1 through 8 works on rows one lower than the table's data rows. This leaves the first data row's H and J cells locked and unlocks a row below the table. Users cannot edit the right row. The unlocked rows should match those the adjustment branch covers.

For each table index m from 1 to 8, the loop starts at Location.DataLocationTemplateRowStart and runs RowsValues.Count rows. It sets Locked = false on columns H and J, both reached through ColumnLettersToIndex minus one. The existing comment says the adjustment branch starts at DataLocationTemplateRowStart - 1, so this branch is off by one. The sheet's Cells are probably zero-based while DataLocationTemplateRowStart is one-based, which would explain the shift. The fix is to subtract one from both the start and the end bound so the loop still covers RowsValues.Count rows.

I am keeping the fix local and not changing DataLocationTemplateRowStart itself, because other code probably depends on its current meaning. The comment needs updating too. A test should check that for each of tables 1 to 8, the H and J cells at DataLocationTemplateRowStart - 1 are unlocked and the row just past the table stays locked. It should also cover a table where RowsValues.Count is zero.